The brand zone screen does not list the series categories, so users cannot browse by series. Picking a category there should open the product search filtered to that category. The series screen's category and price filters should narrow the product list down to the matching products.

Today the brand zone screen's setControl does nothing, so the category list under layout_viewlist is never filled. It should show entries such as "白酒" and "浓香白酒", and it stays empty. The simplest fix is to have setControl trigger the first data load through mDataAdapter1.loadMoreData(). That reuses the adapter's existing loading path rather than adding a separate fetch. I still need to check that a category choice on this screen opens SerchProductActivity with the category applied, and that the series screen's category and price filters combine as they should. Those pieces probably sit in other files.

The test should cover the whole flow. It signs in, opens BrandZoneActivity and asserts the category list. It then opens menu item 2, chooses 红葡萄酒, and expects SerchProductActivity showing "华远桃红葡萄酒 750ml" with no 干白 entries. On SeriesAreaActivity it picks 浓香白酒 and the 100~300 price band and expects only "江南春黄金白酒 500ml": no 华远小酒 and no second item marked "[2]". This pins down that both filters apply together.